The screenshot-print and shutdown flows in this user control are out of step with the main view model. The shutdown busy indicator should run through the view model's progress-ring state, and screenshot printing should go through the view model's screenshot-specific print routine. This keeps both paths consistent with how the rest of the app handles them.

At shutdown, the dispatcher lambda sets ViewModel.WorkingRing to Visibility.Visible and then awaits MainViewModel.ShutDownProc and the E04 command, which can wait up to 300000 ms. The view model probably exposes ProgressRingIsActive as the way to drive the busy ring, so I'll set that to true instead of pushing a visibility value. That still needs checking against the binding. In the print branch, the code hands ScreenshotCRT to MainViewModel.PrintImageFromCanvasRenderTarget. I'll call PrintScreenShot with the same render target so the screenshot path uses its dedicated routine.

Everything around these calls stays the same: the RecordProhibitedActive write before printing, restoring PrintStatus, and moving FileControl.Sequence to SCREENSHOT_PRINT_END. Before the switch I should confirm that PrintScreenShot accepts a CanvasRenderTarget and that nothing else in this control still relies on WorkingRing. A test should show the ring becoming active before the long E04 wait, and the screenshot printing with PrintStatus restored afterward.